Several screens of the P88FK bookkeeping application have no automated tests. These are user access management, customers, employees, bank transfers and payment reminders. Regressions there go unnoticed: a new login with the wrong rights or password, a customer saved without a number, or a transfer file with fields in the wrong place. I want end-to-end tests that drive these dialogs and lists the way a user does and check what reaches the database. The logic that lays out a bank transfer file line should also be testable on its own, without a form or a database.

The test class has a `Dialog` helper. It hooks the form's `Shown` event and fills named controls from pairs of name and text, focusing each one first. It then clicks `btnSave`, and if the form is still visible it sets `DialogResult.Cancel` so the test cannot hang. This is enough for forms made only of text boxes. The user dialog is different: a login needs at least one unit ticked in the `clbJednostki` checked list. The customer card needs a country chosen through `SelectedValue` on `cbIDKraju`. Text assignment cannot express either of these.

I will keep the helper and add an overload that takes an optional action. It runs after the texts are filled and before the save click. The existing signature forwards with a null action, so current callers stay untouched. I could teach the helper special control names, or cases per control type, but that grows into a mini-language. A callback lets each test do exactly what a user would. Overload resolution is safe here. A plain call with string arguments cannot bind a string to `Action`. The forwarding call `Dialog(dialog, null, texts)` cannot match the params-only overload either, because a `string[]` in the third position does not convert to `string`.

For user management I want several things pinned down. Mismatched passwords are refused. A valid login saved with unit 1 ticked gets an access row in `toolSysAppsAccess` for sub-module 1 with `Dostep=1`, linked to the P88FK module entry. The test makes sure that module row exists first. The read-only field "dz" should then show through `CommonInfo.LoginHasAppsRights`, the way the screens read it: "D" granted and "S" not. To check this I temporarily switch `CommonInfo.LoginName` and `LoginType` to the new user and then restore admin. The password is checked through `F_ChangePassword`'s own validation with the old password "tajne". Finally, the user list located on the new ID shows the login.

For customers, the number 0 case matters. The saved card must get `MAX(IDOdbiorcy)+1`. The postal code typed as "90001" must be stored as "90-001". The list must land on the new customer. A "PL" country row has to exist, so the test seeds it. For employees, I save one with a random ETO number for unit 1 and check the surname by `UIDins`. Then the employee list for unit 1 must contain that number.

The transfer export is the part that needs production code to move. The line building has to be a static method on `F_Przelewy` that takes the format table, the record type, a flag, a dictionary of field values and the characters to strip. The assertions fix its behaviour. Positions are ordered by `Lp1`, with `Przed` and `Po` around each value. A `Znak` pad applies to the side given by `Jak` up to `IloscZn`, so "12345" becomes "0000012345", and the header's "2" becomes "2  ". Stripped characters remove the space and the dash from the account. `OdZn` 3 starts the account at its third character, giving "611090". `IloscZn` truncates, giving "Faktur". Rows with `TypP` 0 are always emitted, `TypP` 1 only when the flag is true and `TypP` 2 only when it is false.

For listings, the transfer list opened on a new unsent transfer (`A` false) must include it, exclude a sent one, and have it as the current row. The reminders list, loaded on a reminder's UID, must show it as current, and its detail grid `dgDetail` must show the invoice "FV 7/2024". The forms probably need a look to confirm they expose `CurrID`, `CurrIDOdbiorcy`, `UIDins` and the `LoadData` overloads these tests rely on.